In the scan routines for audio CDs and regular disks, the local scanner variable is declared at the top of each method with a fully qualified type and a default value, then assigned several lines later. This reads awkwardly and differs from the rest of the view code. I want both methods to declare the scanner where it is first assigned, with no change in behaviour.

Right now both RunAudioCdScanAsync and RunDiskScanAsync open by declaring `scanner` as `global::DiskCatalog.Services.DiskScannerService` set to `default`. The methods then show the progress panel and set the progress text. Only after that do they take `App.GetService<DiskScannerService>()`, store it in `_currentScanner`, and copy it into `scanner`. Between the declaration and that assignment the local is never read, so the early declaration adds nothing. It only pushes the real initialisation further from the declaration and uses a long qualified type name that the rest of the method does not need.

I will delete the early declaration and write `var scanner = _currentScanner;` at the point where it is assigned today. The type is inferred from `_currentScanner`, so `ProgressChanged` and the other member uses further down bind the same way as before. I am keeping `scanner` as a separate local instead of rewriting every use to `_currentScanner`. That keeps the edit small. It also leaves the subscriptions and the lambda captures tied to this particular scanner instance even if the field is replaced later. I still need to confirm that nothing earlier in either method, such as a catch or finally block, reads `scanner` before this line, because that code would stop compiling. A test is not really needed, since behaviour is unchanged; a successful build and one scan of each kind are enough.